On the admin software list, the pager's total count and page count come from every row in the software table, even when a search filter is active. A filtered search therefore reports the wrong number of records and pages. The totals should match the filtered result set.

Right now the page builds a filtered `sql` string from the search field and value, then feeds it to `GetCurrentPage` for the repeater. But `AspNetPager1.RecordCount` comes from `GetItemCount("Ws_Software", " 1=1")`, which counts the whole table. So the listed rows are filtered, while the "共…条记录 第…页" summary and the page links describe all software. I could rebuild the same WHERE clause a second time and pass it as the condition. That would duplicate every search branch, and the two copies could drift apart. Counting over the already-built query, wrapped as a derived table `(sql) t` with an empty condition, reuses exactly what the repeater shows.

I still need to check two things. First, how `GetItemCount` handles an empty condition; it must not emit a dangling WHERE. Second, whether the database accepts the trailing `order by id desc` inside the derived table. A test should search by a name prefix that matches a known number of rows across two pages, and assert the summary reads "共17条记录 第1/2页".